RGB aggregates currently do nothing at playback. An aggregate's colour events never reach the red, green and blue channels it is made of, so the intensity table, and with it the preview and output, stays dark. This also holds when a member channel belongs to another prop. Each event should light the member channels with its colour's components only for the event's span, whichever props they belong to. Users also have no single place to review a sequence's aggregates. Sequence > Manage RGB Aggregates should list each one with its rows and allow editing or deleting it.

Today each SequenceItemChannels builds its intensity table from its own channel rows through FillChannelRow. That method checks each event with IsLit, interpolates a value, and handles rows that are themselves RGB channels by splitting the colour. An aggregate is a channel whose AggregateChannels holds three member rows, and it is kept with its red channel's item. Nothing routes its events to those members, so in the table they are just unlit rows. The green and blue can sit in a different prop from the red, so the owning item cannot simply write into its own table and be done.

I see two ways to do it. The owning item could push into other items' tables, but every table is built separately and published under that item's dataLock, so writing across items would tangle the locking and the render order. I would rather have each item pull. While filling its table, it scans every channel of every PreviewItem for aggregates that have a member whose SeqItem is this item, and runs FillChannelRow for each one. Inside FillChannelRow, a row with AggregateChannels comes ahead of the IsRgbChannel branch. It reads the interpolated value as an SKColor and puts the red, green and blue bytes only into the members that belong to this item. Every item then fills its own share of the same aggregate and needs no shared state.

There are some edge cases. The members can be in any order, since an aggregate can be built from blue, green, red, so I index by position in AggregateChannels and do not rely on the member row's own colour. A member that is not part of any aggregate must stay at zero. Ticks outside the event must stay dark. The scan touches every channel on every recalculation, which is probably fine at prop counts like these, but I should check it on large previews.

For management, the tab gets a ManageRGBAggregates entry point that does nothing when no sequence is loaded. It shows a fixed dialog listing each aggregate as "Name (R: …, G: …, B: …)" using GridDisplayName. Edit goes to the existing EditRGBAggregate. Delete goes through DeleteRGBAggregates, so it keeps that path's protection check. After either action the list reloads from the sequence and reselects the item, and the buttons are disabled when nothing is selected. Building the dialog has to be split from showing it so a test can drive it directly. The menu item in Form1 still needs wiring.

The first test uses two three-channel props, with red and green from Arch and blue from Star. It adds an orange (255,128,0) event over 0–100 centiseconds. After CalcIntensities_DoWork it pins 255 and 128 at 50 cs, 0 for Arch's unused third channel, 0 for Star's blue, and 0 at 150 cs. It then adds a blue (0,0,200) event over 200–300 and recalculates, and Star's member must read 200 at 250 cs. That shows a cross-prop member is lit, and that recalculation picks up new events. The file needs SkiaSharp, and ZenriVel.Sequence.MotionEffects for EffectConstants.Centisecond2Tick.

The second test opens a tab with two aggregates, one in reversed member order, and checks the list count and the exact line for the reversed one. Editing with the dialog cancelled, which the test host probably does automatically, must leave the name unchanged. Deleting must leave only the first aggregate in seq.RGBAggregates and one line in the list. The captured texts should show the list with "Edit..." and the aggregate editor's "Red channel:" prompt.